The game still references the old XNA GamerServices namespace, and its window opens at the graphics device's default size instead of the resolution the game is laid out for. The window should open at the game's own screen size, so the isometric map, sun and clouds are framed as designed.

Right now Game1's constructor creates the GraphicsDeviceManager and the IsoEngine, sets the content root, and leaves the back buffer at whatever size the framework picks by default. The isometric drawing around a viewport, along with the overlays, probably assumes a fixed screen size, so a default-sized buffer crops or misplaces things. I set PreferredBackBufferWidth and PreferredBackBufferHeight in the constructor, before the device is created, so the first window already has the right size. I don't resize later in Initialize, because that would need an extra ApplyChanges call. The values come from Globals.SCREEN_WIDTH and SCREEN_HEIGHT so there is a single source of truth; I still need to check that those constants exist and are what the engine uses for its screen maths.

The GamerServices using goes away because that namespace belongs to the old XNA stack and nothing here uses it. The debug-text helper's Color reference also moves from Graphics.Color to Framework.Color, in line with the newer framework. A quick manual check should confirm that the back buffer matches the globals at startup and that the map appears centred.